In the player 2 damage handling, the health/death flow is incomplete. Killing the player only zeroes the hitpoints without running the death handling. "Try Again?" clears the dead flag but leaves accumulated damage in place. The per-frame health logic is never invoked from the GUI pass. Wire these together so death and restart behave consistently.

Right now `Kill` just sets `playerhitpoints` to 0 and returns, so whatever `Die` does is skipped when the player is killed directly. The "Try Again?" button in the dead screen only flips `isDead` back to false, so the player probably comes back with whatever damage state they had. And the GUI method draws the health scrollbar (range 0 to 3, per the comment) but never calls `Main`, so that logic probably doesn't run each frame. I'd rather call the existing methods from these points than copy their bodies inline. That keeps `Kill`, the restart button and the GUI pass in step with `Die`, `RemoveDamage` and `Main`.

I still need to check what `Main`, `Die` and `RemoveDamage` actually do. Calling `Main` from the GUI method means it runs once per GUI event, possibly several times a frame, so it must tolerate repeated calls. `Die` must also be safe to call right after `Kill` zeroes the hitpoints. In the button handler, `RemoveDamage` goes before `isDead = false`. A test should check three things: `Kill` leaves the player dead, pressing "Try Again?" restores health and clears `isDead`, and the GUI pass doesn't apply `Main`'s effects more than intended.